The RPC server started by the .NET Framework client reads its project list and standards from its own documents root. The client keeps its data under its own data root. So the two can drift apart, and every host (installer, tests, the example) has to seed the server's Common/ defaults by hand. Both programs should share one data root.

Right now the client starts the server executable with a ProcessStartInfo that sets FileName, a hidden window, no shell execute and no arguments. The server therefore falls back to whatever documents root it works out from HOME. The tests and the example work around this by copying the shipped Common/ folder into HOME/Documents/TORLATIX/Common themselves. That duplicates installer logic and still does not make the server follow the client's V9DataStructure.RootFolder.

I'll have the client pass its data root on the command line, using V9DataStructure.RootFolderArgument, so the server's configuration picks it up under RootFolderSetting. The server then copies its shipped defaults there, only where they are missing. I prefer this to an environment variable because the root is explicit per launch. The server should guard against an empty value and keep its default in that case. The tests and the example then only set RootFolder, and the tests restore it afterwards. A test should check that a started server sees the defaults under the client's DataRoot, and that files already there are not overwritten.